The boot test stops once a first run shows the "first_start" question on the empty page. It never checks what happens after that. The rest of the first-run path is untested: answering the question, the first-time options page, applying those options, and reaching the title. A break anywhere in that sequence would pass unnoticed. The test should drive a fresh boot all the way to the title screen and confirm that the chosen first options are saved.

Today the boot test loads the sheets, runs the boot, and asserts that "EmptyPage" and "YesNoDialogueModal" exist. Then it returns. I want it to keep going the way a player would. The dialog needs its opening frames before it reacts, so I run the loop for 30 frames first. Then I tap its full-screen button, since on this question a tap anywhere answers. I press controls rather than calling the modal's methods directly, because the listeners wired in the prefab data are exactly the part worth covering. That matches how the browser test is moving away from calling Yes and DoClose by hand and toward invoking the button and letting the closing animation run. On the options page I look up the button named "ApplyingBtn" among the page's children, including inactive ones, and invoke it. That needs System.Linq for First.

Page transitions take an unknown number of frames, so I step the loop until the page appears, with a bound of 600 steps. If the page never shows up, the test fails on the following assertion instead of hanging. The test should pin down three things: "DraFirstTimeOption" appears after the answer, "FirstOptionSettings.dat" exists under the persistent data path after applying, and "DraTitle" is the page at the end. Because the test method's name describes what it covers, it changes to match.